When a spatial object fades out, the tween targets a fixed colour of (255, 255, 255, 0), not just zero alpha. Any tint on the sprite or its shadow is therefore replaced during the fade, so the colour visibly shifts as the object disappears. The fade should change only alpha and keep each sprite's current tint.

The fade-out in ARM_Spatial_Object builds a HOTween tween on the tk2dSprite's "color" property with a target of new Color(255, 255, 255, 0). For the shadow sprite, if present, it builds a second tween with the same target. HOTween interpolates every channel toward that target. Unity colours are 0–1, so 255 also pushes RGB far past white. Any tinted sprite therefore drifts toward an over-bright white while its alpha drops. That breaks the intent that only alpha changes.

The simplest fix is to read each sprite's current color, set its alpha to 0, and use that as the target. Tweening alpha alone isn't possible here because the tween works on the whole color property. The body sprite and the shadow each need their own colour read, since they can have different tints. ARM_Effect and ARM_Robot's death fade use the same literal, so they need the same treatment. A test should check that a tinted sprite ends with its RGB unchanged and alpha 0.